The day-to-day screen keeps a separate `mClient` field that holds only the most recently created service client, while every client is also kept in `mClients`. The field is misleading: the comment calls out that it keeps only the last client, and a reader could assume it is the one live connection. Dispose already cleans up every client in the list. Remove the redundant single-client state so that the list is the only record of outstanding clients, with the same behaviour and a clearer lifecycle.

Today each selected category gets its own `DayToDayServiceClient` from `ServiceFactory.CreateDayToDayClient()`. The code assigns it to `this.mClient`, appends it to `mClients`, subscribes `mClient_getQuasalixDetailsCompleted`, and calls `getQuasalixDetailsAsync` with a "code|name" user state. Each loop overwrites `mClient`, so it ends up holding only the last client. Dispose sets it to null and then walks `mClients` to detach the handler from each client. The field therefore serves no purpose of its own. It only invites someone to use it later, for example to abort "the" client, and that would miss the earlier requests still in flight.

I'll replace the field with a local `client` inside the loop body, use that local for the add, the subscription and the async call, drop the `mClient = null` line in Dispose, and update the comment to say that every client stays in `mClients` for Dispose to detach and abort. I keep the handler name `mClient_getQuasalixDetailsCompleted` unchanged to avoid touching the handler and whatever else references it. Renaming it would be cosmetic. Before I delete the field I still need to search the rest of the class for any other reads of `mClient`, probably none, because the build would otherwise break.

Behaviour should not change. Replies still arrive in reply order, and Dispose handles the same set of clients. A useful test selects several categories, checks that each reply adds a tab with the correct header, and then checks that after Dispose no late reply fires the handler. Covering that last point matters most now that the list is the only place holding the clients.